Ship battle objectives in the content data can't be read by the game yet. Designers can author "destroy the targets", "destroy a set number of ships", "destroy a percentage of a wave's ships" and "survive a number of turns", but these don't load. Each names a wave, a spawn distance and a spawn direction, plus its own count or percent where needed. They should load so these battles can be built from data.

This file already holds objective-style data collections in the CMS namespace. The one just before the insertion point ends with a `spawn_direction` field of type SpawnDirection, read as a public field rather than a property. The four objective kinds designers author now have no matching type, so their entries have nowhere to deserialize. I am adding one CMSDataCollection per kind instead of a single catch-all with optional fields. That mirrors how the content is authored: each kind has its own shape, and three have their own required number (`ships_to_destroy`, `turns_to_survive`, `percent`). A catch-all would let a survive objective carry a meaningless ship count. I keep plain public fields to match the neighbouring classes here, even though other new CMS types use private-set properties.

Every kind shares `wave_id`, `spawn_distance` and `spawn_direction`. I am repeating those fields rather than adding a base class, because the existing collection here repeats them too. `percent` is a whole number where 50 means half the wave, and I document that so nobody reads it as a 0–1 fraction. Values outside 0–100 and rounding against a small wave are left to whatever evaluates the objective, and that code still needs a look. The code that picks an objective by kind probably needs these registered as well. A test should deserialize a sample of each kind and check that every key lands in the right field, with `percent` kept as an integer.